The file upload management screen needs a test for deleting a record when the FTP server cannot be reached. The user should see the confirmation prompt and then a generic error message. The record should remain enabled in the database, and the grid should be requeried so the row no longer shows as selected. This behaviour should be pinned so later changes to the delete handler do not break it.

The delete path on FrmFileUpLoadManage (comb_Delete_Click) probably removes the remote file over FTP before it soft-deletes the upload_info row. Nothing exercises what happens when that remote step fails. To set this up I insert a server address, a scene that points at it, and one enabled upload row whose file_src uses ftp://127.0.0.1:2, a port where no FTP server listens. I then query by link code, tick IS_SELECTED on the first grid row, and click delete. I don't want to touch a real server or stub the FTP client, because an unreachable endpoint drives the real failure path with the same fixtures style the other tests use.

The test has to pin three things. First, the captured messages are exactly "确定要删除吗" followed by "系统出现异常,请联系管理员!". This shows the confirmation is accepted and the failure surfaces as the generic error rather than escaping or being swallowed silently. Second, the row is still is_enable = '1', which shows the database is not changed when the remote delete fails. Third, after the click, the grid's first row has IS_SELECTED false, which shows the list is requeried even on failure. If the handler currently doesn't requery or doesn't keep the row on error, that handler needs a look.